When a cut block brings in a tool that differs from the current one, the head search and the aggregate diameter lookup still use the previous tool and whatever head is lying around. The wrong head gets picked and aggregate tool diameters are wrong in the output. Both should follow the cut block's tool and the active head.

In the tool-change section, baseNumber is taken from _CurrentTool.Number. At that point _CurrentTool still describes the tool from before this block, since it is only overwritten later. The head search that follows looks for the head holding baseNumber plus the aggregate numbers, so it can settle on the old tool's head. The tool-change check also compares against that stale value. The cut block already carries the tool it needs in b.ToolNumber, so baseNumber should come from there. I'll also reword the comment so it names the cut block's tool. I could instead update _CurrentTool.Number earlier, but that would change other logic that still reads the old number before the change is emitted.

Further down, the aggregate loop calls GetAggregateDiameter(ref head, ...). That local head is probably left over from some unrelated iteration, not the head that is actually selected. I'll pass _CurrentHead so each aggregate diameter is resolved on the active head. Because the call passes by ref, GetAggregateDiameter could now modify _CurrentHead, and that needs a look. A test should cover switching from one tool to an aggregate tool on a different head. It should check that the selected head and the emitted diameters match the new tool.